The NotchView code carries a private helper that checks whether the desktop is in front (after Win+D, or with all windows minimised). It probably no longer has any callers. It should go, so the partial class keeps only code that is actually used and stays easy to read.

DesktopInFront reads the foreground window's class name into a 32-char buffer via Native.Win32.GetClassName and GetForegroundWindow. It returns true for "Progman" or "WorkerW". It is private and static, so any caller would have to sit in another part of the partial class NotchView. I still need to search all NotchView partial files to confirm nothing references it. If something does, the build will fail and I can't just delete it.

I'm removing the helper outright rather than keeping it around "just in case". Dead Win32 probing code invites confusion about whether desktop detection still drives behaviour. The NOTCH_DIAG switches s_noMeter and s_fakeCharging next to it stay as they are. The Native.Win32 imports for GetClassName and GetForegroundWindow may become unused too, so that is worth a look but is not required. There is no behaviour to test beyond a clean build.